Players cannot buy one purchase that unlocks the full story and removes ads. The shop and the in-app store setup only know the existing items (skip, preview hints pack, open all, and others). Add it as a one-time, non-consumable purchase on Google Play so the unlock dialog has something to sell.

Right now the startup config registers each IAP through configIap with a NortevikProduct carrying a fallback title, description and "$0.99" price, then calls PlayerPrefs.Save. The store initialisation then adds each product to the builder, guarded by productById(...) != null, with a platform ID map. The new unlock-and-no-ads item appears in neither place, so the store never hears about it and the shop cannot list it. I'll follow the existing pattern rather than special-casing it. I add one configIap entry next to the others, titled "Unlock Full Story" with "And no ads anymore!", using the same flags as its siblings. I also add a matching builder.AddProduct block as ProductType.NonConsumable, mapped to "com.zenvozo.timetrap.unlocknoads" for GooglePlay only, inside the same null guard.

I still need to check a few things. The id constant must exist. The shop layout has to fit one more row. The purchase handler probably needs to react to this id, and I should look at that too. A test should confirm that the shop rows match configuredIaps in order. It should also confirm that an approved purchase of this item is marked purchased and does not stay on sale.